Many source files in the ProcessModeler Interchange code (BPEL, XPDL 2.0, XLANGS) import namespaces they never use. This clutters headers, produces compiler and IDE warnings, and hides the real dependencies between modules. The goal is to remove the unused imports without changing any behaviour.

This file is on the BPEL/XPDL interchange side. Its header imports Core.ObjectModel.BaseObject, Core.ObjectModel.Attribute.BaseType and Interchange.Abstraction.PropertyHandler, and nothing in the body seems to use a type from them. It still relies on System.Xml and Regex, on FlowObject, ConnectingObject and SupportingType, on the BPEL Core, StructureActivity, BPELSwitch and GeneralActivity namespaces, and on XPDL, so those stay. The other Interchange files have the same kind of leftover directives, for example Attribute, Common, XPDL20.Core.Attribute and Artifact. I am doing this as one sweep so the dependency picture becomes clear everywhere at once, rather than fixing files one at a time.

The main risk is a type or extension method that is resolved only through one of these namespaces. Dropping that directive would then break the build or quietly bind to a same-named type elsewhere. So I will confirm that no identifier in the file resolves into the removed namespaces before taking them out. No new test is needed. The check is that the solution compiles cleanly and the existing BPEL and XPDL import/export tests still pass unchanged.